Stopping a serial push can crash the app or quietly lose log lines. If Stop runs while the sender thread is between its open check and its write, or while the DataReceived handler sits in its short wait for the rest of a card's reply, the closed port throws on a background thread. The sender threads, the UDP receiver and the serial handler also all write to the shared log list while the UI drains it, so entries can be dropped or come back twice. Stop should end a push cleanly at any moment, and every log line should appear exactly once.

Right now the 232 and 485 paths each open serialPort and start a background thread that runs Send232 or Send485 with nothing around it. SerialPort_DataReceived reads BytesToRead, sleeps 20 ms if anything arrived so the whole reply lands in one log line, reads BytesToRead again, then calls Read. AddLog, in both its string and byte forms, calls logMsgs.Add directly. GetLogMsgs enumerates logMsgs into a copy and then clears it, with a catch around the whole thing. Its own comment admits that a concurrent add during enumeration throws, leaving a partial copy and an uncleared list.

There are two separate races. The first is the port lifetime. Stop can close the port after the sender checks IsOpen but before it writes, and it can close the port during the handler's 20 ms sleep, so the second BytesToRead or the Read then hits a closed port. Either way an InvalidOperationException escapes on a thread nobody is watching. The second race is the log list. A List is not safe for concurrent Add, and the gap between copying and Clear in GetLogMsgs can swallow an entry that arrives in between.

For the port, I'm choosing to catch InvalidOperationException where the work runs: in the thread lambdas around Send232 and Send485, and around the body of the handler. The alternative, synchronising Stop with every IsOpen-then-Write pair, would mean sharing a lock between Stop and code spread across the sender loops. That is more invasive, and a closed port is the expected end state anyway. I'll only catch InvalidOperationException, so other failures still surface. For the log, the simplest fix is to lock on logMsgs itself in both AddLog overloads and around the copy-and-clear in GetLogMsgs. Holding one lock across both the copy and the clear means no entry can fall between them. Once that holds, the old comment describing the partial copy is wrong and needs rewriting. The outer try/catch can stay as it is.

Alongside this, the set path's subscription logic needs attention. Today each call adds SerialPort_DataReceived and relies on the handler removing itself after the first reply. A call that gets no reply leaves its subscription behind, so the next call stacks a second one. Unsubscribing just before subscribing keeps it at exactly one. Any other code that touches logMsgs should probably also go through the lock, and I still need to check for that.

The tests should cover both stop races. In the push-over-socat helper, after the first answer is logged, the card writes a second answer and Stop is called about 10 ms later, while the handler is still in its wait. The run has to finish without an unhandled exception. The set test should make one call that gets no answer, then a second call that does, and assert that the reply is handled exactly once rather than by stacked handlers.